The private helper on RefreshBox that turns off horizontal scrolling on the inner scroll viewer has "Horizontal" misspelled in its name. This makes the code harder to search and read. The name should be spelled correctly everywhere it is used, with no change in behavior.

Right now SetScrollViewerHorizentalScroll is called in two places. One is the setup path that re-attaches the ViewChanged handler on innerScrollViewer and then calls SetHolderSafe. The other is the IsHorizontalScroll property setter, right after SetValue. The method itself checks !IsHorizontalScroll and that innerScrollViewer is not null. Its doc comment says it only ever turns horizontal scrolling off. The only problem is the misspelled name. It works, but anyone searching for "Horizontal" will not find it.

The method is private, so I only need to rename the declaration and its two call sites in this class. No outside callers or bindings should break. I am leaving the body, the one-way behavior described in the comment, and the order of the calls exactly as they are, so this is a pure rename. A test here would only need to confirm that setting IsHorizontalScroll to false still turns off horizontal scrolling on the inner viewer.